The repost windows each spell out their own "dated within the range" SQL whenever they need an extra filter. Cash book and journal entries limited to those without a source, and payments with a charged payment method, repeat the date clause and the ordering by hand. Filtered and unfiltered document loops should share one range query, so the date bounds and ordering can't drift apart.

At present the base form offers ForEachDocumentInRange, which builds "SELECT DocKey, DocNo FROM table WHERE DocDate>=@FromDate AND DocDate<=@ToDate ORDER BY DocDate, DocNo" and passes DateParameters(). That helper covers the plain case only. As soon as a caller needs another predicate, it drops down to ForEachDocument with a full SQL string plus DateParameters(). The CB and JE reposts do this for "SourceType IS NULL", and the bank-charge fix does it through ChargedDocumentSQL, which rebuilds the whole select. So the date bounds and the ordering live in several places.

I'll give ForEachDocumentInRange an optional condition string and put it in front of the date clause with AND. When it is null, the generated SQL matches today's. The parameters move inline, and DateParameters goes away. Before deleting it I need to search for other users. ChargedDocumentSQL becomes a private helper that returns just the DocKey IN (...) predicate. Since it was internal, its callers need checking too. Callers pass the condition uncommented and without a leading AND. A test should confirm that the null and non-null conditions both produce valid SQL with both dates inclusive and the same ordering.